In the push message code, the XML reader that parses the message file is closed only if parsing finishes normally. If reading throws partway through, for example on malformed XML, the reader and probably its underlying file stay open. That can leave the file locked for later reads or updates. The reader should always be closed, whether parsing succeeds or fails.

The code loops over `reader.Read()`. On each start element it checks the tag name. For "Description" or "Title" it steps onto the next node and stores `reader.Value` into `strPushMessageDesc` or `strPushMessageTitle`. `reader.Close()` comes only after the loop, so any exception from `Read()` skips it. The fix is a try/finally around the loop with `Close()` in the finally block. A `using` block would also work, but the reader is probably created earlier in a way I would rather not restructure. A try/finally keeps the existing variable and flow, and the exception still propagates exactly as before. The parsing logic must stay identical. Empty elements or elements that start with a child still give an empty value, and a repeated tag still keeps the last value.

The widget manager's Title/LastUpdatedOn reader has the same shape and gets the same treatment. A test should feed malformed XML, confirm the exception still surfaces, and then confirm the file can be opened for writing afterwards. A second test should check that well-formed input still yields the same title and description.